When I set the SIF periodic send interval to seconds and save, then reopen the function settings screen, it doesn't show the interval correctly. The seconds unit isn't selected, and the number isn't the one I entered. The saved unit and value should come back exactly as entered.

The write side stores FU_SIF_PERIOD_SEND_INTERVAL with 10000 added when the unit is seconds. The comment points to WriteSettingFileDetailFU for this, and SetSifConfData reverses the encoding the same way. The reader I'm changing, though, has no case for this key. The raw stored number reaches the screen as is, no FU_SIF_PERIOD_SEND_INTERVAL_UNIT entry is produced, and the seconds radio button is never restored. I'm adding two branches beside the existing special keys. A value above 10000 yields unit "1" and the value minus 10000. Any other non-empty value yields unit "2" and no entry for the key itself. Because the comparison is strictly greater than 10000, 10000 itself is treated as the other unit. An empty value adds no unit entry.

The test selects seconds with 30, saves, and reopens the screen. It then checks that rbSendIntervalUnitSec is checked and that txtSendIntervalTime shows "30".